The J54 admin test flips the seeded open shop to closed, so the path where an owner reopens a closed shop is never exercised. The test should start from a closed shop, turn it back on, and still add a product, so reopening stays covered.

J54 builds its app through the Admin helper, which logs in person 1 and opens a menu entry. It starts from seeded data where business 1 is selling, taps Chk_BusinessOnOff, and waits for isselling to read 0. That only covers closing. To cover reopening, the shop has to begin closed. Flipping the seed for every test would ripple into other tests that expect an open shop. So I prefer to let each test prepare state: Admin takes an optional sql string and passes it to the TestApp constructor.

TestApp probably needs to accept that sql argument and run it against the database after seeding and before the first page loads. That still needs checking. The default of null keeps the other Admin callers as they are. J54 passes "update business set isselling = 0", taps the switch, and waits for isselling on business 1 to become 1. The product steps after that stay the same, and the test is renamed to match the new behaviour.